The EULA display code in the menu view keeps the record fetched for terms_id 3380 in a variable called eula1. The name says nothing about what the record is. Rename it so readers can see it is the current EULA, without changing how the page looks or behaves.

Right now the handler calls AppParts.TermsDataBase.GetRecordAsync for the record whose terms_id equals 3380 and stores it in eula1. If the record is null, it shows an "Unknown" toast and sets ProgressRing to false. Otherwise it loads terms_text into an HtmlDocument after passing it through ReplaceCarriageReturns and ReplaceHtmlInTextWithSymbol, then assigns the result to HtmlViewer. The "1" suffix in eula1 suggests a numbered alternative that doesn't exist, and the comment above already calls this the current eula. I'll rename it to currentEula to match.

The variable is local, so I only need to change its declaration, the null check, and the terms_text access. Nothing else in the method should refer to it, but I'll check the rest of the method to be sure. This fits a broader tidy-up of unclear names and unused locals elsewhere in the views. Behaviour doesn't change, so no new test is needed. A build plus opening the EULA screen once should show the same content as before.